Several names in the gameplay scripts are misspelled or say nothing about what they hold. The HUD's turn progress bar method is spelled "Progrss", and the gilli script keeps a "temp" data record that is really the one whose speeds drive every launch and rebound. Similar problems show up in the HUD, result screen, hand hint and store tab. Anyone reading or calling this code has to guess at what things mean. I want these names corrected and made descriptive, with no change to gameplay, scoring, coin crediting or level progression.

In the gilli script, the Start logic picks two records at random from mGillis. One goes into mGilliData, which supplies the mass during the jump. The other goes into mTempGilliData. That second record gives the start direction and speed when the jump begins. It also gives the collider direction and speed when a collision switches the state to eFLICKABLE. So it is not temporary at all. It is the record that controls how the gilli jumps and bounces, and mJumpGilliData says that.

I'm keeping the two records separate instead of merging them into mGilliData. They come from two independent Random.Range draws, so merging them would change which mass goes with which launch speed. This is meant to be a naming-only change.

In three places the gilli script calls GameplayManager.Instance._GameplayHUD.SetTurnProgrssBar(): on game over after a miss, when a flickable gilli leaves play, and just before a score is added. Those calls have to follow the HUD's rename to SetTurnProgressBar. The compiler will catch them.

The HUD is riskier. Its Start calls both SetTurnProgrssBar and OnshowInstructionPage through Invoke with a string name. A missed string still compiles, and at runtime the call just doesn't happen. So both Invoke strings have to change together with the method declarations. The instruction page method could also be wired to a UI button in a scene or prefab, which the compiler wouldn't check. That probably needs a look in the editor before I rename it.

Inside the HUD, totalHitCount is actually an index into _LevelHitCount, so it becomes levelHitIndex. In the result screen, distroyFlag marks whether the earned coins have already been added to TotalCoins, so it becomes coinsCredited. tempScore is the coin value counted up on screen, so it becomes shownCoins. The hand hint's coroutine MoveTPosition becomes MoveToPosition at its declaration and both StartCoroutine calls. The store tab's local _SaveKey becomes saveKey to match local naming.

A test here should show that behaviour has not changed. The progress bar should still refresh about 0.2 seconds after the HUD starts. The instruction panel should still appear when the ShowInstruction pref is 0. The jump velocity should still come from the same record as the bounce velocity. The level text should still show the same hit target. On the result screen, coins should be credited once, count up in steps of 5 or 1 depending on whether iEarnedCoinsCount is over 20, and be credited again after the rewarded video.